In the daily attendance report, the hour figures come out wrong whenever the minutes part is under ten. An employee who worked 485 minutes (8 h 5 min) shows a Time of 8.50 instead of 8.05. The formatted CallTime column is also wrong: it treats that hours-and-minutes figure as a count of minutes, so it shows minutes rather than 08:05. The report's salary grade code and name show the work type's values instead of the employee's salary grade. Payroll staff read these columns directly, so Time, CallTime and the salary grade must all be correct.

The report query chooses its Time column by HourType. For types "3" to "6", and for the branch just above them, the SQL builds an hours.minutes value as text. It casts the column divided by 60, adds '.', adds the remainder modulo 60, and converts the result to NUMERIC(18, 2). The comment gives 150 minutes becoming '2.30', which works because 30 already has two digits. With 485 minutes the text is '8.5', which converts to 8.50. That reads as eight and a half hours, or eight hours fifty, when the true value is eight hours five minutes. Any remainder from 0 to 9 has the same defect.

The smallest fix that keeps the existing format is to left-pad the remainder to two characters before joining. I wrap it with RIGHT('0' + cast(...), 2), so 5 becomes '05' and 30 stays '30'. I make the same change in every branch (EXTRAHOURS, SHORTHOURS, WORKEDHOURS, OTHOURS, BUSHOURS) so the hour types stay consistent. I could instead switch Time to a true fraction of hours, but consumers of Time expect the hours.minutes format the comment describes, so I keep that format and only fix the padding.

CallTime is a separate problem. The loop sets it with CommonFunctionDAL.MinutesIntoTime(Convert.ToInt32(Time)), as it does correctly for DailyAttendanceWorkedHours and TotalWorkedHrs, which really are minute counts. Time is not a minute count: it is hours.minutes. Passing 8.05 therefore yields about 8 minutes. I convert it back to minutes first. I read Time as a decimal, take the truncated part times 60, and add the fractional part times 100. I round that fractional term so a value like 0.05 reliably becomes 5 rather than depending on representation; decimal arithmetic should already be exact here. This only holds once the SQL padding is fixed. Before that, 8.50 would have decoded to 8:50, so the two fixes belong together.

The salary grade columns in both report queries select wktype.GCMCODE and wktype.GCMNAME. That alias is probably the work type master, so SalaryGradeCode and SalaryGradeName show the work type. I switch both queries to a grade alias. I still need to confirm that each query joins the general master on emp.SALARYGRADEID under the name grade. If either query lacks that join, I have to add it there, or the SQL will fail on an unknown alias.

A few edge cases remain. The CASE returns 0 when the hours column is not positive, and that decodes to 0 minutes, which is fine. If Time can be null or DBNull in the DTO, Convert.ToDecimal behaves differently for each, and I should check the property's type. Remainders are always under 60, so two padded digits are enough, and RIGHT never truncates a real value.

A test should pin down a single-digit remainder through the whole path. It should set WORKEDHOURS to 485, request HoursType "4", and assert that Time is 8.05 and CallTime is "08:05". In the same row it should give the employee a salary grade whose code differs from the work type's code, and assert that SalaryGradeCode returns the grade's code. That covers the padding, the minutes conversion and the alias in one report call.